This entity stores ProfileId as a string, while Profile and the other profile-linked entities use an int Id, so matching it to its profile is awkward and error-prone. ProfileId should be an int, and a read record should be able to carry its resolved Profile and Account without storing them.

Today the entity keeps AccountId and ProfileId as strings. Its primary key is an int Id that hides the base Id, and PatientId is also an int. Profile.Id is an int, and the new ProfileEvent, ProfileTest and ProfileTestDemand types all use int ProfileId. That leaves this entity as the odd one out: any lookup has to parse or format the key. I'll change ProfileId to int so it compares directly with Profile.Id. I'll also add Profile and Account properties marked Realms.Ignored, so the repository can fill them after the read without Realm persisting or managing them. The alternative is real Realm relationships, which would change the stored schema and the sync shape far more.

Changing the column type alters the Realm schema. The schema version and migration for existing string values still need a look, as do callers and server payloads that assign ProfileId as a string. Profile and Account are not JsonIgnored, so I need to check whether they would serialize when populated. A test should pin down three things: ProfileId round-trips as an int, the ignored properties are absent from the Realm schema, and the lookup fills Profile for a matching ProfileId.